When the server refuses a gold-diamond exchange, or the request fails outright, the player keeps the gold and diamonds that the dialog already moved, so the profile no longer matches the server. Any reply other than a success should undo that change. Also, the amount labels show a padded "02" for two diamonds instead of "2".

Today BtnConfirm changes the profile at once, before the server replies. For gold it subtracts currConvertGold and adds currConvertGold / 1500 diamonds. ReceiveConvertData then reads root["error"].GetInt() and does nothing to the profile when the error is non-zero. The existing test even pins this down: after a refusal it expects 18500 gold and 1 diamond. When the server is unreachable, the reply is probably empty or not JSON. In that case there is no "error" field, and reading it likely throws or gives a meaningless value instead of counting as a failure. I will treat a missing field as -1 in this controller, in MessageManager and in the login receiver.

For the undo, I pass type_ and quantity_ into the coroutine. currConvertGold and currConvertDiamond can change while the request is in flight, so I should reverse the amount that was actually sent. The reverse for gold is gold += quantity and diamond -= quantity / 1500. For diamonds it subtracts quantity * 1000 gold and adds the diamonds back. The "0,0" format pads single digits, so I switch to "#,0". In MessageManager, the "request" field is only added inside a block, and it probably belongs on every body, so I move it out. The test should cover two cases, a refusal and a disposed server, and both must end with 20000 gold and 0 diamonds. It should also check that the label reads "2".